In the animal-info code that estimates yearly gathering value, the local variable `pricePerItem` actually holds the value of one whole gathering, so its name contradicts the comment above it. I want the name to match its meaning, so that nobody misreads the formula or "fixes" it wrongly.

When the gatherable comp has a resourceDef and a positive gatheringIntervalDays, the code multiplies the resource's BaseMarketValue by resourceAmount. It stores the result in a local named pricePerItem, then scales it by 60 over the interval days to get a yearly figure. The comment says plainly that this is the price of one gathering, not of one item, and the worked example (3 × 20 = 60 per gathering) agrees. So the arithmetic is right and only the name is wrong. A reader trusting the name could think the amount is missing and multiply by resourceAmount a second time.

I'll rename the local to pricePerGathering and update the one expression that uses it. I'm not moving the multiplication or adding a separate per-item variable, because nothing needs a per-item price. The name is local, so nothing outside the block is affected. Behaviour is unchanged, including the null and zero-interval guards. Any test would only confirm that the yearly value stays the same as before.